The skill-ball destroy script is hard to read because its locals have placeholder names. The lookup result is called result. The battle node and the spawned skill ball display are helper1 and helper. The explosion spawn is pp. The line prefab and its spawned copy are t and tt. The particle main module in SetLineSize is another helper. Anyone changing this script has to trace each use to learn what a variable holds. I want each local to say what it holds, and runtime behaviour should stay exactly the same. This matches the wider cleanup of vague names across the game scripts.

In Start, the script finds the object tagged "GameController" and stores its Done_GameController component. If nothing is found, it falls through to a null check. The skill-collection branch first finds the "Battle" child under the GetObjUse battleObj. It instantiates the "Prefabs/skill_ball_show" prefab under Battle's "SkillList" child. Then it resets scale and local position, sets the "ball_image" sprite from skillItem.SkillIcon, and hands skillItem to SkillBallClickController. On destroy it spawns "meteorolite1_explosion_small" from the "star" pool and despawns it after 1f. SetLineSize spawns the "Line" prefab under "InitObj" at the player's position, then sets maxParticles on the "x" child's particle system to 3, 5 or 10 depending on boxType.

None of this is broken. The problem is that the names say nothing. helper is used twice in the same file for unrelated things: once for a spawned GameObject and once for a ParticleSystem.MainModule. t and tt only make sense by position. pp hides that it is the explosion instance.

I'll rename by role. result becomes gameControllerObject. helper1 becomes battle, and the spawned skill ball becomes skillBallShow to match its prefab name. The explosion transform becomes expt. The prefab and its spawned copy become linePrefab and line. The main module becomes particleMain. I considered pulling the repeated Find and GetComponent chains into helper methods, or caching "star" pool lookups. That would mix structural edits into a pure rename and make it harder to confirm nothing changed, so I'm keeping this to renames only.

Edge cases:
- The renames have to cover every use inside each scope. particleMain is a struct copy of the module, and setting maxParticles on that copy still reaches the particle system through the same variable. The rename doesn't change that.
- Names must not shadow fields. I should check that battle, line and expt don't clash with members of Done_skill_ball_destory. The existing explosion field stays as it is.
- All string literals stay untouched, since they drive Resources.Load, Transform.Find and pool keys: "Battle", "SkillList", "ball_image", "Line", "InitObj", "x", "star" and the prefab paths.

The same naming cleanup runs in Done_GameController, GameSettingDialog and AutoMoveAndAttack. In Done_GameController, ADDALLSIKLL becomes AddAllSkill. That is a method rename, not a local, so I need to search for any caller of the old name, including string-based invocations, before I'm confident. Locals can't leak out of this file, so its renames need no follow-up elsewhere.

There is no behaviour to test beyond what already exists. The check is that the project compiles. A play-mode pass should confirm four things:
- collecting a skill ball still shows its icon under SkillList;
- the small explosion still appears and despawns;
- the line effect still spawns at the player;
- its particle cap still follows boxType 1, 2 and other values.